The service form's shrink-to-fit code calls the shared layout helpers in a way that no longer matches how the rest of the GUI uses them. It should fit its MDI parent the same way the other forms do. The grid, the save button and the form itself must stay aligned.

Right now the form passes `Configuracion.MainHeight`, the form instance and a flag for `WindowState == FormWindowState.Maximized` to `Utils.AjustarMDIChildMDIParent`. When that returns a positive overflow, it shrinks `dgvServicio` and the details box. It then places `btnGuardar` by handing `Utils.MoverControles` the property name "top" and an absolute value, `btnGuardar.Top - altura_barra_tareas`. The other GUI files moving to plain `MessageBox.Show` and `Utils.FormatearGrilla` suggest the shared helpers are being settled on a simpler form. This form should follow it. The helper only needs the child's `Height` to work out the overflow. The button move reads more clearly as a relative offset of 0 horizontally and -altura_barra_tareas vertically.

Dropping the maximized flag means I have to check how the helper behaves for a maximized window. It probably no longer special-cases that. Every shrink still runs only when the result is positive. A test should take a form taller than MainHeight and check three things: the grid shrinks by exactly the overflow, the save button rises by the same amount, and the form height drops by it too. It should also check that nothing moves when the result is zero or negative.